When the broker does not confirm a message, SendMessage only logs the failure and returns normally. Callers such as the contractor export therefore cannot tell that nothing reached the eNova queue. An unconfirmed publish should surface to the caller as an error, so the failed send is visible instead of silently treated as success.

SendMessage publishes with publisher confirms. When the confirm fails, it writes "Nie udało się potwierdzić wysłania wiadomości do kolejki {queueName}" through _svLog.ZapiszBlad and then simply returns. The doc comment even says the method still returns normally. The outcome to the caller is the same as a success. The fix is to keep the log entry and then throw an exception carrying that same message, instead of returning. I also need to rewrite the summary to say that the failure is logged and thrown.

Throwing only helps if callers pass it on. SendContractorToQueueEnova currently catches, logs and swallows, so it needs a rethrow, and its comments need rewording. FetchContractorFiks's comment should state that a failed send now makes it return "", while the FIKS stays assigned. Any other callers of SendMessage probably need a look too, since they would now see exceptions where they didn't before. A test should pin down that a failed confirm throws and does not fall through to the success log.